The ram and thrown-body damage during Broly's gigantic throw are tuned by numbers that this component keeps for itself. The throw skill and this component can drift apart: changing the throw's tuning does not change the minimum ram speed, the ram damage scaling and cap, or the impact damage of a thrown enemy. These values should come from one place, so that a tuning change applies everywhere.

In the fixed-step update, a ram fires when ramTimer has run out and serverVelocity.magnitude is at least RamMinSpeed. ServerRam then scales damage as speed times RamDamagePerSpeed, capped at RamMaxDamage. When a victim is launched, BrolyThrownEnemy.Setup gets damageStat times ImpactDamageCoefficient. All four names resolve to members of this component, so the throw logic in GiganticThrow has no say over them. I want the skill class to own these values. Anyone tuning the throw then edits one definition, and the ram and impact behaviour follow it. A second copy kept in sync by hand would drift again. I will qualify the references with GiganticThrow and delete the local copies, so stale values cannot linger here. RamInterval and RamRadius describe how often and where this component checks for hits, not how hard the throw lands, so they stay local.

GiganticThrow has to expose RamMinSpeed, RamMaxDamage, RamDamagePerSpeed and ImpactDamageCoefficient so this component can reach them. I need to check that no other caller still relies on the local copies. The comments quote example figures (a 0.15 coefficient, a cap of 8), and they must stay true to the moved values. A test should pin down three things. A ram triggers at exactly the minimum speed but not just below it. Ram damage scales with speed until it hits the cap. The thrown enemy's impact damage equals damageStat times the coefficient taken from GiganticThrow.